Three related problems in the extended window need fixing. When a class is deleted in class/pupil setup, the class list and the pupils' tiles keep showing the deleted class and its pupils instead of moving to the remaining class. When a pupil is deselected, the pupil report does not update to the pupils still selected. Cancelling an edit in Settings or in behaviour customisation should put back the stored values, clear the unsaved-changes state, and close the settings panel. Today these edits can linger after cancel. Users should see consistent data after each of these actions.

At present, when a class is deleted, ClassStudentSetupViewModel clears its busy flag and reloads its own classes with GetClassesAsync(Guid.Empty). Nothing tells the rest of the extended window, so the shared class list and the pupils' tiles probably still hold the deleted class. I want the setup view model to send a ViewModelMessage<int> addressed to IExtendedCompositeViewModel, from IClassStudentSetupViewModel, once deletion is done. The composite's message handler can then call RefreshClasses when a message comes from that sender. Routing it through the composite is simpler than having the setup view model reach into the class list directly, and it matches how the composite already reacts to messages from other view models. That messaging path works only on the instance the composite owns, so the class-setup test needs to take ClassStudentSetupViewModel from the composite rather than resolving IClassStudentSetupViewModel on its own.

In the student item view model, the IsSelected setter sends SendStudentSelectionChangedMessage only when the value becomes true. Deselection is therefore silent, and the report keeps showing a pupil who has been unselected. Sending the message on every change fixes this. Listeners that assumed every message meant "selected" may need a check, and the report should rebuild from whatever is selected now.

For cancel, the composite's cancel handling covers behaviour customisation and class setup, and simply returns for any other view. Settings has no cancel path. The settings view model already loads stored values in SetupAsync, so awaiting SetupAsync on cancel and then closing the view is the least new code. In behaviour customisation, Cancel clears BehavioursToEdit but leaves IsEdited set, so GetDataState still reports unsaved changes. Resetting IsEdited to false there fixes that.

Tests should pin down each case. Deleting a class should leave one class in the list, select "8C", and empty the tiles once they stop being busy. In the report, selecting Ann alongside Bob and then deselecting her should bring PupilName back to "Bob Hill". In settings, showing the view, changing IsConsolidateAllPupilEvents, and cancelling should clear SelectedView and restore the stored values, with IsDisableBehaviourStepDown still true and GetDataState false. In behaviour customisation, Cancel after SetBehaviourCommand should leave the item active and GetDataState false.